The menu model misspells its table list as `TableInofList`, and a few other names mislead. Two examples are `currentCardHeight`, which holds an index, and `_moveEvent`, which runs commands. Tests and callers inherit these misspellings. The names should be corrected so the code reads accurately, with no change in behaviour.

The property `TableInofList` appears on `CommandTableInfos` and on the XML-bound `VerticalMenuCommandTableInfos`. It is read by the converter, by the `Titles` getter, by the panel control and by the command lookup, and this test asserts on it. There are also `currentCardHeight`, which is commented as the index of the expanded table, `_moveEvent`/`_moveHandler`, which raise arbitrary commands, and a DPI pair named unevenly as `_DPIScaleRatio` and `DPIScaleRatio_Y`. None of these names is wrong in behaviour, only misleading. I will rename them to `TableInfoList`, `currentCardIndex`, `_commandEvent`/`_commandHandler` and `_DPIScaleRatioX`/`_DPIScaleRatioY`.

The XML attribute on the list property is `[XmlElement("Table")]`, so serialization depends on that element name and not on the property name. Existing menu files should therefore still load. Every reference has to move together, including `SinglePanel.TabInofs`, which becomes `TabInfos` and is probably referenced elsewhere too. For this test I only update the accessor. The assertions on titles, command names and the first command's text, class and DLL path should stay exactly as they are and keep passing.